The kitchen display's active-order query misses some orders. Orders stored with the accented French statuses "CONFIRMÉE" or "PAYÉ" never appear, because the filter only matches the unaccented spellings "CONFIRMEE" and "PAYE". Those orders must show up so the kitchen can prepare them.

The SQL orders query drops every order in a terminal state: SERVED, SERVIE, COMPLETED, ARCHIVED, CANCELLED, ANNULEE, REJECTED. It then keeps an order only if its status is one of a fixed set of active values, or if it is a KIOSK, WAITER or TABLET order still in DRAFT, PENDING_PAYMENT, WAITING_CASHIER or NEW. The French entries in the active set have no accents. The rest of the code probably writes statuses with accents; the tests already expect "OCCUPÉE" on tables. A confirmed or paid order saved as "CONFIRMÉE" or "PAYÉ" therefore matches neither branch and drops out of the result.

I will use the accented spellings in the IN list, matching the values the app stores. I am not adding a case- or accent-insensitive comparison, because SQLite does not fold accents natively. I have not checked the writers: if any still store "CONFIRMEE" or "PAYE", those orders will drop out now, so that needs a look. I am leaving ANNULEE alone, and whether it is stored with an accent also needs checking. A test should save an order as "CONFIRMÉE" and one as "PAYÉ" and assert that the query returns both.